The custom add/remove accessors for the plugin's events (debug output, entity selected, patient selected, application locked, context changed) are hard to read. Each retry loop names its temporary delegate `value2`, which says nothing about what it holds. Each call to `Interlocked.CompareExchange` also spells out the full delegate type as an explicit generic argument, and for the two-parameter actions that makes the lines very long. I want these accessors tidied so their intent is obvious at a glance, with subscription and unsubscription behaving exactly as they do today.

Each event accessor here runs the usual lock-free loop. It reads the current backing delegate into `comparand` and builds a new delegate from it. For add, that is `comparand + value`. For remove, it is `Delegate.Remove(comparand, value)` cast back to the action type. It then tries to publish the new delegate with `Interlocked.CompareExchange` against the backing field, such as `_DebugOutputEvent`, `_EntitySelectedEvent`, `_PatientSelectedEvent`, `_ApplicationLockedEvent` or `_ContextChangedEvent`, and loops while the returned value differs from `comparand`. The logic is correct. The problem is only readability.

Two things hurt. First, the intermediate local is called `value2` in both the add and the remove accessor. That hides the one real difference between them, which is whether the new delegate adds or drops a handler, and the name sits right next to `value`, which it is easy to misread as. I'll name it `combined` in add accessors and `remaining` in remove accessors so each loop describes itself. Second, the explicit type argument on `CompareExchange<Action<...>>` repeats what the compiler already knows. The ref field and both delegate arguments have the same declared type, so inference resolves the generic overload to the same type. For `Action<EHREntityDescriptor, CancellationToken>` the repetition makes the line long.

I considered two more invasive options. One is to swap the hand-written loops for field-like events, since the compiler emits the same compare-exchange pattern. The other is to pull the loop into a shared generic helper. Either would shrink the code more, but both change the file's shape and could matter if anything else touches the backing fields directly, for example to raise the events. That still needs a look before doing anything broader. Keeping the loops and only renaming locals and dropping the redundant type arguments keeps behaviour identical and the review trivial.

On inference I need to be careful. If any argument's static type differed from the field's, for example a null literal or a more derived type, inference could pick a different overload or fail to compile. Here all three arguments are the same `Action<...>` type. `comparand` and `action` are declared as that type, and the new local is explicitly typed, so the generic `T` overload is chosen unambiguously rather than the `object` one. The cast on `Delegate.Remove` must stay, because that method returns `Delegate`. One accessor qualifies the field with `this.` and the others don't. That is harmless and I'll leave it alone.

Nothing outside these accessors should need to change, since local names and inferred type arguments don't affect the public surface. The same edit applies across all ten accessors so they stay consistent with each other.

For testing, behaviour is what matters. Subscribing a handler and raising the event should call it once. Subscribing two handlers should call both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should be a no-op. A concurrency check with many threads subscribing and unsubscribing in parallel should end with the expected invocation list. That confirms the compare-exchange loop still retries correctly after the edit.